Calling UpdateSettings with clearExisting set empties the settings dictionary. Any known key not supplied again is then missing, so the getters that read those keys can throw. Clearing should reset values while keeping every known key present, so reads stay reliable.

Right now, when clearExisting is true, UpdateSettings calls extraSettings.Clear() inside the lock on databaseConnection.m_lock. The merge loop then only writes into keys that already exist and drops unknown ones. After a clear, that means nothing from newsettings is written back, because no keys remain. The doc comment even admits that the getters may then throw on missing keys. The cause is that "clear" removes the keys themselves, when it should only remove their values.

I'll keep the key set and null out each value instead. I iterate over a snapshot from Keys.ToList(), because assigning during enumeration of the live key collection would fail. The merge then fills in the supplied values as normal. I need to check that the getters, and whatever persists these settings, treat a null value as unset and don't fail on it. I also need a using for System.Linq if the file lacks one. A test should clear with a partial dictionary, then assert that every getter still works, that supplied values took effect, and that unsupplied keys read as unset.